The binding's nested Result classes each implement an ILorvovoActivityResult interface from a different namespace (View.Edit, View.MC, View.Base, and others). CroppingActivity.Result should implement the single shared IO.Lorvovo.Sdk.UI.ILorvovoActivityResult, so callers can handle every scanner's result through one interface type.

CroppingActivityResult now declares global::IO.Lorvovo.Sdk.UI.View.Edit.ILorvovoActivityResult. Its sibling result classes declare the same-named interface under other namespaces: View.MC, View.Check, View.Base, View, View.Licenseplate, View.Barcode. Java probably has one ILorvovoActivityResult interface, so these managed names don't agree with each other. Code written against one of them can't accept a cropping result, and some of the namespaces may not hold that type at all. I'll switch the declaration to global::IO.Lorvovo.Sdk.UI.ILorvovoActivityResult, the same interface the other result classes are moving to. I won't add a per-namespace alias, because that would keep the split.

The Register attribute and the class_ref handling stay the same. That matters because lookups still go through the Java name CroppingActivity$Result. I still need to check two things. First, that the interface really is bound under IO.Lorvovo.Sdk.UI. Second, that any members CroppingActivityResult implements for it still match its signatures. A test should check that a CroppingActivityResult can be assigned to IO.Lorvovo.Sdk.UI.ILorvovoActivityResult.